IsExistDate currently reports True whenever the first cell of its query result is anything other than "0". The check should instead report True only when that cell reads exactly "0". The tests should pin down this corrected meaning for sign "A" around 8 and 9 March 2024.

Right now IsExistDate stringifies the first cell of the first row by concatenating it with String.Empty. It returns True when that text differs from "0". A Nothing result or an empty table gives False. I want the comparison turned around so only an exact "0" yields True, and I will rewrite the summary to say so.

This is not a full negation of the old function. The Nothing and no-row paths still return False. A null cell concatenates to an empty string, which used to count as "not 0" and now counts as False. I am changing only the comparison, not the query or the callers. Callers that read the old meaning probably need a look.

The test flips all three assertions. With Nothing on 8 March it expects False. Passing "PS2" on the same date gives True. Nothing on 9 March also gives True.